The command-line harness that plays the Unity player always starts at the "Loading" scene. It cannot open a tool scene directly, and it has no typed command for sending the game to the background for a while. Testing the mail tool, or a dance-off lost while the app is away, needs both of these.

Right now Main takes no arguments and hard-codes SceneManager.LoadScene("Loading"). It then runs one frame and reads typed commands: run, wait, tap, press, show and quit. I want an optional first argument that names the starting scene, and "Loading" stays the default when no argument is given. That way a tool scene such as the server editor can be driven from the console without going through the game's own start. A plain args[0] is enough here. A richer option parser seems unnecessary for a single positional value. An unknown scene name will probably make LoadScene fail, and that is acceptable for a developer tool.

For backgrounding I'll add a "background S" command. It parses seconds with the invariant culture, the same way "wait" does, and calls EngineHost.Background. After that it runs one frame, like tap and press, so the game can react to coming back. EngineHost.Background still needs a look to confirm it pauses and resumes with the elapsed time. The doc comment on the class should list the new command. A test should check that a dance-off left in the background for a long time settles as lost.